Several import paths mishandle ordinary input. An RTF table cell whose text sits inside a formatting group, such as a bolded part name, should read as the plain value like any other cell. In the part/run selection of the import, a run the user unticks should stay unticked rather than come back selected, until the part selection itself changes. A Dravatia HTML report whose table has an empty cell should still load, and the cells after it should keep their positions. The tests need to cover all three so that they stay fixed.

The RTF import test builds its table from plain cell text only, so it never checks that a braced group inside a cell, such as {\b R2}, gives just the text. A reader that takes the raw cell content would probably carry the brace or the control word into the value. I will bold the part name in the second data row and leave the rest of that test alone. The header mapping and the existing assertions on the rows should then hold as they are. Any failure means the cell text is not being stripped of group formatting.

For selection, the test already selects every part and expects two selected runs, and then deselects the first part. What it never does is clear a single run. If the Transactions list is rebuilt, or its selection reapplied, whenever it is read, the user's choice is lost at once. I will clear Transactions[0] and check right away that it reads as not selected. Then I will carry on with the existing step of deselecting the part, where one run should remain. That pins the wanted rule: a cleared run stays cleared until the part selection changes, and selecting a part can still re-select its runs.

For the Dravatia HTML, the sample has no empty cells. I will add a Q column whose data cell is empty, <td></td>. Taking the last td would still find 10.5 even if the empty cell were dropped or merged during the HTML-to-XML conversion. So I will read the third td by position with ElementAt(2). That checks both that Load accepts the report and that ConvertHtmlToXml keeps the empty cell as its own element.

These are test changes. The code behind each case still needs a look: the RTF cell reader, the code that rebuilds the transactions after a change in the parts, and the HTML conversion. Whatever each test exposes has to be fixed there.